On the continuous daily check-in screen, the milestone markers along the streak bar drift short of the bar's end, so the final gift doesn't sit where the bar finishes. Also, the "just reached" animation plays on every unfinished milestone, even ones the player hasn't reached yet. Markers should land at their true positions, and only newly reached milestones should animate.

In SetUIPosition, the cast to float applies to the result of uiSlider.backgroundWidget.width/maxCount. Both operands are integers, so the step is already truncated before the cast. With a width of 500 and a maxCount of 30, that gives 16 per step instead of 16.67, and the error grows with val, so the later markers fall short. I cast each operand before dividing, which keeps the fraction. Rounding only the final x would still multiply a truncated step, so that isn't enough. When the width divides evenly, nothing changes.

In the refresh loop, isPlayAni checks lstTBLData[i].isValid. That flag is already true here, so every item that isn't complete animates. The animation should fire only when the item wasn't complete and attendCount has now reached that milestone's attendCount. That is the same <= comparison already passed to Adjust as the completion flag. Items that are already complete still don't replay. A test should open the screen and assert two things: the highest milestone's attendCount equals maxCount, and that item's x is at the slider's x plus the background width, within a small tolerance.